The handler that lets users drag the borderless main window is misspelled "FromDrag" when it means "Form drag". It is wired to the form itself, the title label, the top panel and the logo picture box. The name misleads anyone reading or searching the code. I want it renamed to the correct spelling everywhere it is declared and subscribed, and window dragging must keep working exactly as it does now.

The drag handler is a private method on frmMain. It calls ReleaseCapture and then sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION to the form's handle, which lets the user move the borderless window by pressing the mouse anywhere on it. In the designer-generated InitializeComponent it is subscribed as a MouseEventHandler on four MouseDown events: lbMalody, panel1, pictureBox1 and the form itself. The only problem is the name. "FromDrag" reads like a typo of "FormDrag", and that makes the handler harder to find and understand.

This is a plain rename with no change in behaviour. The method declaration in the form's code file and all four delegate subscriptions in the designer file have to change together. If only one side changes, the build breaks, because the designer refers to the method by name. I am editing the designer subscriptions directly instead of going through the designer UI. The edits are simple and keep the rest of InitializeComponent as it is. I leave the method body and its Win32 calls alone. Before finishing, I still need to search the project for any other reference to the old name, such as another control's event hookup or some reflection-based wiring, so nothing is left dangling.

There is no logic to unit test. The checks are that the project compiles, and that pressing and dragging on the form background, the panel, the label and the picture box still moves the window as before.